When generating the next key for a user table, the SQL returns NULL whenever no row has a numeric Name, even if numeric Codes exist. Tables whose Names are text therefore get no usable next value. The generator should fall back to the numeric Code maximum in that case and return NULL only when neither column has numeric values.

The SQL built here computes @NewCode as one more than the maximum numeric Code and @NewName as one more than the maximum numeric Name. It returns @NewCode only when IF(@NewCode > @NewName) is true, and otherwise goes on to select @NewName. In T-SQL a comparison against NULL is not true. So when the table has numeric Codes but no numeric Names, @NewName is NULL, the ELSE path runs, and NULL comes back even though a perfectly good @NewCode exists. The comment above the branch already calls this out. Tables that keep descriptive text in Name are common, so this is a real gap.

The smallest fix is to widen the condition so it also takes the @NewCode branch when @NewName IS NULL. If @NewCode is NULL while @NewName is not, the comparison is not true and @NewName is still chosen, which is already correct. If both are NULL, the result is still NULL, so an empty or all-text table needs whatever handling callers already have, and that probably deserves a look. I also need to update the comment to match. A test should cover numeric Codes with text Names (expect max Code + 1), numeric Names only, both numeric, and neither.